When a server reconnects and registers again before its old link has closed, the old link's later close wipes out the new registration. The connection manager loses the server's id and type entry, and the client manager loses the name mapping. Lookups by id, type or name then fail. Closing a stale link must leave the newer registration in place.

On the connection side, Add evicts an existing entry with the same id by removing it from _connectionById and _connectionByAddress directly. The old connection keeps its Id, so when it later closes, Remove probably clears whatever entry now carries that id, which is the new link. I route eviction through Remove and then zero the old Id, as ResetConnectionId does, so the stale close has nothing to take. In the client manager, RemoveClient drops the name mapping unconditionally and only removes the list entry when the name was mapped. I change it to remove the name only when it still points to this client and to always remove it from _clients. DisconnectClients then has to walk a copy of _clients, because superseded clients are no longer reachable by name.

GetClientConnection dereferences a null result for an unknown name, so it gets a null-conditional. The tests add a second registration under the same id and type, close the old one, and assert that GetConnection(102) and SelectClient("game") still return the new one. They also check that GetClient("g1") survives removal of the older client, and that an unknown name gives a null connection.